The built-in self-check for section numbering merges only bare clause markers, so it never shows whether numbering still holds when a marker shares its line with other fields. It should cover that case, including a contract field and a custom field with a space in its name.

Right now the self-check calls MergeText on a template with the clause table placeholder followed by two bare {{بند}} markers, one per line. It then checks that NumberedSections equals 3 and that the body contains the merged table text. With nothing else on those lines, the check only proves that markers are counted when they stand alone. It says nothing about a marker followed by another placeholder on the same line, which is how real templates are likely to use them.

I'll keep the two markers and add a third, putting {{عقد.رقم}} after the first and {{خاص.تاريخ مخصص}} after the second. That covers a dotted contract field and a custom field whose name contains a space. "تاريخ مخصص" is already in the allowed custom-field array and already set in ctx.Custom. The added third marker is bare as a control. The count of 3 and the table check stay unchanged, so a failure points at markers sharing a line with other fields, not at a change in what is expected. Nothing else needs to change.